In the tenant listing action, the dictionary holding the current page of tenant search results is named `temp`, which says nothing about what it holds. It should be renamed to describe its contents, so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method takes `tenantDetailsSearchResult.Items`, a `Dictionary<string, Tenant>`, and stores it in a local called `temp`. It then uses that local twice. It projects the keys into `tenantIdsStr`, which are parsed into the Guid array `ids` used for the statistics lookups such as `GetBillStatistics`. Much later, it loops over the same local to build the per-tenant rows. A long stretch of code sits between those two uses, and by the time the loop runs, `temp` no longer tells the reader that it holds the tenants of the current result page. I'm renaming it to `pageTenants`. Related controllers are getting the same cleanup, where `temp` becomes names like `extendedFieldCounts` and `postedValues`.

This is a pure rename within one method, so I change only the declaration and its two references. I keep the explicit type rather than switching to `var`, and I don't restructure the logic. The early return on null or zero `TotalCount`, the Guid parsing and the loop body all stay as they are. There are no edge cases to consider beyond checking that no other `temp` in the method's scope collides or gets missed. A compile and the existing behaviour of the listing page are enough to confirm it. No new test is needed.